The gameplay tests only check that weather one keeps all rain active and that mode four spawns no traffic. Nothing shows that other modes turn on the right traffic spawner for the chosen vehicle, so a wrong spawner could go unnoticed. Cover several modes with a selected vehicle, and make the restart-while-paused check use a shorter step.

The current test rides with WeatherGame=1 and Mode=4. It asserts the three rains are active and that nothing in carSpawnerMode1, carSpawnerMode2 or carSpawnerMode3 is active. Only the "no traffic" case is pinned. I want a theory over modes 1, 3 and 4 that also passes SelectedVehicle=2. I flatten the three spawner sets into nine flags and expect exactly one true, at set index times three plus two. Mode 1 maps to set 0 and mode 3 to set 2, so only the vehicle's entry in that set should be on. Mode 4 maps to -1, and the index formula then gives -1, so every flag should be false. This keeps the old mode-four check inside the same theory instead of adding a separate test. It relies on each set holding three spawners, which I should confirm against the game objects. Mode 2 is left out, probably worth adding later.

In the restart test, I send "0.3" after RestartEnter instead of "1". The assertions stay the same: timeScale remains 0 and PausePanel stays active. This probably checks that a smaller input still does not unpause the game. I should look at what the host does with that message.